The progress/cancel wrapper used for long operations is hard to read because its field names say the wrong thing. The manager's reference to its state object is called a "worker", though no background work happens. Inside the state class, the step ratio is named as though it counted ticks in a billion. The mode flag is called "ignore" when it really marks the many-operations case. The tick counter and the instance IDs have cryptic names. I want these renamed so they say what they hold. Behaviour must stay exactly the same: metering, Esc cancellation and the instance tracking all work as they do now.

Today LongOperationManager holds a LongOperationState in a field named _Worker and forwards every call to it: cancelled, Dispose, PreFilterMessage, SetTotalOperations and Tick. The state object starts a ProgressMeter and sets its limit to 600. ConfigureStep then picks one of two modes. If totalOps is at least 600, a flag named ignore is set and ticksInBillion becomes totalOps / 600. Tick in that mode increments tockCounter and advances the meter once each time the counter reaches the ratio. Otherwise the ratio is 600 / totalOps, or 0 when totalOps is not positive, and each Tick advances the meter that many times and calls DoEvents. Each instance also gets iID from a static sID counter.

None of this is broken. The trouble is that the names mislead. "_Worker" suggests a thread, but the class is plain state that runs on the UI thread; the comments even insist that construction and ticking happen there. "ticksInBillion" has nothing to do with a billion. It is a ratio between operations and meter steps, and it goes in one direction or the other depending on the mode. "ignore" sounds like the progress is skipped, but it really means there are many operations. "tockCounter" is just a tick counter. "iID" and "sID" become instanceId and lastInstanceId, because the static one holds the last ID handed out.

I am choosing pure renames rather than restructuring, for example splitting the two modes into separate fields or classes. That keeps the change easy to review and guarantees identical behaviour. The same cleanup is going through the prompt, layer and block helpers, where locals like @double, result2, text and blockTableRecord2 get descriptive names. I keep the CancelRequested field, the _Instances list and _Title as they are, since they already read well. All the renamed fields are private, so nothing outside these two classes should need to change. The public cancelled property and the method names on LongOperationManager stay as they are.

The edge cases matter only in that they must not move. totalOps of exactly 600 still takes the many-operations branch because the comparison stays >=. totalOps of zero or less still gives a ratio of 0, so Tick advances nothing but still pumps messages. In the many-operations branch, the test stays ++counter == ratio, and the ratio is at least 1 there, so it still fires once per ratio ticks. I must update every read and write of each field consistently, especially the reset of the counter to zero and the ID assignment in the constructor.

A test should pin the meter advance counts. With the meter limit of 600, total operations of 300 should give 2 advances per Tick. Total operations of 1200 should give 1 advance every 2 Ticks. Total operations of 0 should give no advances. Each new state should get an ID one higher than the previous one. Cancelled should reflect the state's CancelRequested flag. These hold both before and after the renames.